The view code around the plan, recharge and ad banner screens is hard to read and search. The names are misspelled or inconsistent: the ads lookup is spelled "AdDs", the first-capacity property is spelled "Frist", some locals have a leading underscore or capital letters, and others are vague, such as "Flag" or "goodorder1". There are also calls to ToString() on values that are already strings, and empty initialisations that are overwritten right away. I want these views tidied so names are spelled and cased consistently. What users see and the recharge flow must behave exactly as before.

In this view, the constructor fills txtICCID with InstanceBridge.Instance.ICCID.ToString(). RefreshUIAD gets the banner list from FindProductADsManage.GetAdDsInfo(). The package handler sets txtPrice with goodInfo.goodPrice.ToString(). ICCID and goodPrice are probably plain strings already, so ToString() adds nothing and only suggests a conversion that does not happen. The pay handler saves the UI dispatcher into a local named _currentDispatcher. That underscore prefix is the field convention, so the local looks like a field. The param string is declared as "" and then reassigned straight away.

None of this is a functional fault. The cost is readability. The misspelled GetAdDsInfo shows up in at least two views, so anyone searching for "ADs" misses it. I will rename the method to GetADsInfo and update both RefreshUIAD callers together, since both views call it. I will drop the redundant ToString() calls and rename the local to currentDispatcher. I will declare param at the point where it gets its concatenated value. The query fields and their order stay the same: realm, payType, payAmount, stName, productName, merchantOrderId, userName, userId. So the URL logged and passed to iexplore.exe with privateAttach stays the same. The snapshot of _goodInfo into a local goodInfo before the worker starts stays as it is. So does the rule that CurrentDispatcher is read on the UI thread. I am only renaming, not moving anything.

I am also collapsing the guarded pictureUrl block in both banner views into a direct Path.GetFileName call. For an empty string the result is the same, because GetFileName("") returns "". For null it differs. The old code fell back to string.Empty, but GetFileName(null) returns null, and Path.Combine with a null part throws. I need to check whether pictureUrl can ever come back null from the ads service, and whether anything around this code catches the throw. If it can be null, the guard has to stay, because the visible behaviour must not change.

The same cleanup runs through the other files. RechargePopup gets camelCase _isRechargeSuccess and mainDispatcher, and the vague goodorder1 becomes paymentInfo. Its == true comparison on the bool goes away. In the view model, _fristCapacity and FristCapacity become _firstCapacity and FirstCapacity, and the RaisePropertyChanged string changes with them. That is the risky one. A binding path in XAML is checked only at runtime, so any binding still using "FristCapacity" would fail silently and show nothing. I still need to search the XAML and other code for the old name. The Init parameter obj becomes mainPageView, and the Token prefix local Flag becomes prefix. The Substring(0, 3) check against "USS" stays as it is.

Tests should cover what users see. The ICCID and price text read the same as before. The banner loads its image from Global.ImagePath and keeps pictureLinkUrl in btnAD.Tag. The payment URL passed to iexplore.exe is unchanged for a known order. The view that binds the first-capacity value still updates when the property changes. The recharge popup still opens on the success or fail grid as isRechargeSuccess says, and still switches to the fail grid when the payment query returns null or retCode "-10".